A CTI desk can act on calls that belong to lines it is not allowed on. When a desk sends take, answer or drop, only the line key is checked against the desk's permissions, not the call it names. So a desk allowed on one line can drop a call ringing on a line reserved for another workstation, just by sending that call's id with its own line key. Such commands should be refused with an error saying the call does not belong to that line, and the hub tests should cover this.

Right now, the desk command handler in MainForm finds the line rule from the lineKey the desk sends. It requires that rule to be enabled and to allow the client's name, and throws "Leitung ist für diesen Arbeitsplatz nicht freigegeben." otherwise. It then reads the call id from the message and passes it on. Nothing ties that call id to the line that was checked. The permission check and the call being acted on are separate, and that is the whole problem.

I want to keep the key-based permission check and add one thing: for take, answer and drop, the named call must sit on the same line. I look the call up in virtualCtiCalls as well, and a match there wins, so demo calls still work. Before that, I read activeCtiCalls under activeCtiCallsGate. Then I compare the call's LineKey with the requested key. If the id is unknown, the lookup gives null, the comparison fails and the command is refused, which seems right. I could instead work out the line from the call alone and drop the key from the message. But the desk protocol already sends both, and matching them changes the least. Other commands such as dial don't name an existing call, so I leave them alone.

The test in CtiHubTests needs a third line, "Service" on device 2, with AllowedClients set to "Arbeitsplatz 2". That should exclude the test desk, though I should confirm its account name differs. I ring device 2 through the TAPI control file and take the call id from the "TAPI-Ereignis · Device 2" log line. The desk then sends drop with lineKey "tapi:0" and that foreign id. The test should check that an error comes back whose message contains "nicht zu dieser Leitung".